The asset-viewer cheat test lives with the game-rules tests, and it drives the game through a hand-built root object and step-by-step host calls. It does not run through the real boot the cabinet uses. The check should move to the cabinet job tests and run against the fully booted application, using the same typed input lines as the other cabinet jobs. That way it shows the cheat button works as a player at the cabinet would meet it.

Right now AssetViewerCheatButtonLoadsTheAssetViewerScene calls Host.Reset and builds its own "ApplicationManager" object with only CheatsManager and AssetViewerCheats attached. It then presses and holds the mouse through raw Host calls, runs 1.2 seconds, and fires GUILayout.ClickNext twice with single steps in between. In the end it asserts that the scene was built, that the active scene is "AssetViewer", and that the root is gone. This tests the cheat panel on a bare object, not the booted game. The cabinet job tests already Boot() the real root and drive it with Type(...) lines, so the test belongs there.

I am deleting the test from this file and trimming "the asset viewer" from the header comment, since this file no longer covers it. The new copy in the cabinet tests calls Boot() and registers the scene. It holds both mouse buttons for 1.5 seconds, clicks "AssetViewer" and "Load Asset Viewer", and checks ApplicationManager.Exists() instead of a local reference. For that to work, the host boot has to add AssetViewerCheats to the root, and probably IntegrationTest and ExceptionManager too. The test needs to pin down three things: the scene builder runs, the active scene is named "AssetViewer", and the application root is cleared. I still need to check whether any using directives here were only needed by this test.